The SFTP client class is hard to read and maintain because the helpers it relies on have opaque one- or two-letter names. Calls like CertificateHelper.QG, Qr, UU, y, k, V and z, DateValue's d, E, f, q and l, ArrayUtil.A, ByteBuffer.y, and a lock object called fd say nothing about what they do. I want these names to say what they mean: text and byte conversions, splitting and joining, hex formatting, date arithmetic and formatting, array copying, and the shared lock and signal object. Behaviour must not change at all. Only the names should.

This class leans on a set of helpers whose names tell the reader nothing. The end-of-line getters and setters convert between strings and byte arrays through CertificateHelper.QG and Qr. The IgnoreEntries setting is joined and split with UU and y. The hex dump formats offsets and bytes with k, path walking splits with V, and packet reassembly reads the length prefix with z. Date handling goes through DateValue members named d, E, f, q and l. Worse, every lock, PulseAll and Wait in the class uses a field called fd, and the doc comments repeat it ("Writers wait on fd"). Anyone reading the send, receive or interrupt logic has to keep a private glossary in their head.

I want a pure rename: each helper gets a name that describes what it does at these call sites. QG and Qr become Latin1Text and Latin1Bytes, since they turn EOL bytes into strings and back. UU and y become Join and Split. k becomes Hex, V becomes SplitNonEmpty, and z becomes ReadBigEndianInt. ArrayUtil.A becomes Copy and ByteBuffer.y becomes AreEqual. On DateValue, E becomes Add, instance d(seconds) becomes AddSeconds, f becomes CompareTo, static d() becomes Now, q becomes Format and l becomes GetYear. The byte output buffer's d and W become Append and ToArray. The lock field becomes syncRoot.

The Latin-1 names are my reading of how these conversions are used. I still need to open CertificateHelper and confirm the encoding before I commit to that name. The same holds for the unit that Add applies to realTimeUploadAgeLimit, and for whether Hex's third argument means uppercase or padding. A name that describes the wrong behaviour would be worse than an opaque one.

Several of the old short names are shared across types but mean different things. CertificateHelper.y is a split, ByteBuffer.y is an equality check, and the ObjectList y used in receivedPackets.y is something else again. DateValue.d is both an instance method taking seconds and a static method returning the current time. So I rename per declaring type, not by searching for the text. A blind replace of "y(" or ".d(" would break unrelated calls. The collection calls such as receivedPackets.y and F, pendingCommands.v, and the writer and setting members like text.L and setting.b stay as they are in this pass.

The lock rename needs the most care. Correctness depends on every lock, MonitorSignal.PulseAll and MonitorSignal.Wait using the very same object. That covers ReceiveData, SendPacket, ReceiveResponse, CheckInterrupted, DisconnectSession and the transfer loops. If even one site kept a different object, a pulse would reach no waiter and a sender or reader could hang. So the field declaration and every use in this file must move together, and I also need to check whether subclasses or other classes in the project touch the field. The doc comments that mention fd should say syncRoot too. The helper classes themselves also change their declarations, along with every other caller in the project.

Since no behaviour should change, the key test is that the project compiles and the existing tests still pass. Beyond that, tests should pin down the behaviour behind the renamed calls. An EOL value set and read back should round-trip unchanged. IgnoreEntries should split and rejoin with commas. The hex dump output should keep its layout. FormatFileTime should pick "MMM dd  yyyy" for earlier years and "MMM dd HH:mm" otherwise. A packet split across several ReceiveData calls should still reassemble. An interrupt during a transfer should still raise the 301 "Interrupted." error and not hang.